The main menu controller is full of bare numbers for shared game state. It sets the current game state to a literal 5 when the menu loads. Its sound checks compare the sound flag to a literal 1 at startup, in the sound toggle, and in the previous, current and next button sprite updates. Nobody can tell from reading it what these numbers mean, and they can drift from the values the garage and gameplay scripts use. The menu should express these states through the shared named values, while behaving exactly as it does now.

Right now the menu's startup sets `Controller_StaticValues.currentLoadedScene` to 4 and `currentGameState` to 5. Every sound-related decision is written as `isSound == 1`. That covers the startup sprite choice, `Clicked_Sound`, and the `case 3` branches that pick "Sound On" for the current, previous and next buttons. `Clicked_Sound` also writes 1 back into `isSound` when turning sound on. The numbers work, but 5 only means "not in a playable scene" by convention. Other scripts use 99, 1 and 4 for different states, so it is easy to mix them up.

The same cleanup is going into the garage and gameplay controllers. The garage now sets the game state to the "not in scene" value, which the menu also uses. The gameplay controller uses named values for play, game over and "none". The menu should refer to the same names, so that a search for a state finds every place that sets it. I could add constants local to this class, but that would recreate the drift problem. The values belong with `Controller_StaticValues`, where the fields themselves live.

What matters most is that nothing changes at runtime. `isSound` is saved through `SetPrefab_isSound`, so the "true" name has to stay equal to 1. If it didn't, players who already have sound on would see the sprite flip to off. For the same reason, the "not in scene" name has to equal 5. Any code that checks the game state against 5 would otherwise stop matching. Before I rely on these names, I still need to check their definitions in the static values class. I also want to confirm that their types compare cleanly with the fields without needing casts.

There are a few literals I am not converting in this pass. `isSound = 0` in the off branch needs a matching "false" name in the shared class, and whether one exists still needs a look. The scene index 4 is the same story: the garage and gameplay now use named scene values, but I haven't confirmed a main-menu one. Keeping these as they are doesn't change behaviour, and they can be named once the matching constants are confirmed. I am also leaving untouched the `switch` on button indices, where `case 3` means the sound button. That number is an index in this menu, not shared state.

A test should pin down that behaviour is unchanged. Loading the menu should leave the game state at the same value as before. With the sound flag at 1, the startup and button sprites should read "Sound On". Toggling once should stop the audio and persist 0, and toggling again should play the audio, persist 1 and restore the "Sound On" sprite.